When a match starts straight from the lobby, players can spawn as a class that the running mode does not offer. In Instagib, for example, they do not get the instagib rifle, so a kill does not come from a single shot. The body a player gets can also carry the wrong class's model. At spawn, every player should have a class the mode offers, with the matching weapons and model, and every machine should agree on it.

The respawn path sets the spawn index, bumps nRespawns, restores hp to maxHP, builds the weapon array from np.playerClass and fills magazines. It never checks that this class belongs to the current mode. Class selection probably enforces the mode's class list only when a player goes through that screen, so a lobby start keeps the old class. I want to fix this at spawn rather than only in the lobby flow, because spawn is the one point every machine passes through before weapons exist. Before hp and createWeaponArray, I check np.playerClass.modes against game.gameMode.config.modeNameShort. If the class is not listed, I take the first class in the team's list (prefab_blueClasses for team 0, prefab_redClasses otherwise) that lists the mode, and call setClassIndex(n, 0). If none matches, I leave the class alone. This rule is deterministic, so every peer picks the same class without sending anything. Because a body that arrives after the level may keep a stale model, I also call loadCharacterModel after the weapons are built.

Tests should check that both teams carry the Instagib rifle after a lobby start and that one shot brings the target's hp down to 1 or less. They should also check that a body arriving after the level gets its class's model (Model_Thief in the thief case).